Screens that read a segment's report data break or misbehave when the segment's report table, or one of its companion tables, has not been generated yet. This happens for new segments and freshly seeded company data. Each of these reads should instead return an empty result. Today only the validation companion is guarded this way.

Today the validation readers (GetListCalculationValidationResult, GetCIFErrorValidation, GetCalculationCIFDebitur) guard with a check specific to the validation companion, HasValidationTable, before joining ReportTable.Name(segmen, ReportTable.Validation). Nothing comparable exists for the report table itself or for other suffixes. Segments copied by GenerateInitialData start as drafts and probably have no tables until GenerateTable runs. So I want one check, next to Command as an extension on SelridexEntities, that takes the segment and an optional suffix (empty meaning the report table itself). It counts matching rows in information_schema.TABLES for schema 'dbo'.

If TableName is null, the check must return false without running the query, so the null test has to come first in the expression. I then swap the validation callers to pass ReportTable.Validation. Whether the old helper can go, and which other readers of T need the plain check, still needs a look.

Tests should pin down four cases: a null TableName gives false; a segment before GenerateTable gives false; after it, both the empty suffix and the Validation suffix give true; and GetCIFErrorValidation returns empty paging when the table is missing.